Saving the weekly attendance schedule compares each grid row to the wrong stored row when the grid is sorted, filtered or grouped. The comparison pairs rows by visible position, so a sorted grid checks Monday's edits against another day's stored times. Group rows also shift the position, which can run past the end of the stored data and fail. The outcome is missed updates, spurious writes, or an error on save. Each edited row should always be compared with its own stored counterpart, however the user has arranged the grid.

In the save loop, each grid row is read through its rowHandle. The code formats MinIn, MinBreak, MinResume, MinOut, MinOT and MinDone from the display text, then builds sUpdate by calling ChangedValues against dtbl.Rows[i]. The loop counter i is a visible position, not a key. Once the user sorts a column, the row at visible position i is no longer the row at dtbl index i. Filtering has the same effect. Grouping inserts group rows that still advance i, so the index drifts and can go beyond dtbl.Rows.Count. That means wrong "changed" results, or an exception.

The grid's data source comes from the same query that fills dtbl, so both share the same row order. The grid can map a row handle back to its position in that source list with GetListIndexByRowHandle. That list index stays fixed under sorting, filtering and grouping. It is the natural key here. I also thought about looking rows up in dtbl by WeekDayID, which the old comment mentions. That needs a Select or a loop per row, and it relies on the ID column being present and unique in both. The list index is cheaper. It also doesn't require new columns, provided the grid's source really is built from the same query result in the same order. I'll confirm that where the grid is bound.

Edge cases matter. The loop probably already skips group-row handles, since it reads cell text for MinDone. If it doesn't, GetListIndexByRowHandle returns a negative value for a group row, and dtbl.Rows would throw. So I need to check that the loop only visits data rows, or guard against a negative index. The day comparison and all six time comparisons must switch together, so no field stays on the old index. The empty-sUpdate check that skips the write is unchanged.

A test should load a week, sort the grid by a time column, edit one day, and save. Only that day should be updated. Then it should do the same with a filter and with grouping by some column. It should also save with no edits under a non-default sort, and confirm that no writes are issued.